When the column-width window (列宽调整) is opened from a table's print preview, the income table's child items do not appear. 新增子项目1 should sit directly below 收入, as it does on the data form, so widths can be set for every row.

EnumTFormulaUse and EnumTFormulaArea are Enums that hold the values of Receipts_RelationInf.RTFormulaUse and RTFormulaArea. The code that loads the relations probably formats them into filter text. If it uses String.Format or interpolation, it writes the member name, such as FORMULA_COMPUTE, and not 1 or 2. The filter then matches nothing, or fails, and the formula and child-row relations are lost. That is probably why the width window builds its grid without the child items.

I could put CInt at every caller, but I would have to find each one, and any new caller could make the same mistake. Making both types classes of Integer constants, with the same member names, means every existing caller that is written as EnumTFormulaUse.FORMULA_COMPUTE produces a number with no edit. Any code that assigns these members to a variable or parameter declared of these types will no longer compile, so I still need to check for that. A test should open the width form through Main.CreateChildWidthForm and assert that 新增子项目1 is in the row right after 收入.